The grey glass item lists block types that don't exist yet: a full glass block and four stacked variants. Without them the mod doesn't compile and grey glass can't be placed. Grey glass should place and stack like stock glass, and a placed block should map back to the grey glass item.

GreyGlassItem's block type list refers to a base grey glass block and stacked variants 1 through 4, but those classes are missing. Only the thin-floor forms, which already implement IRepresentsItem, are defined. The same gap exists for the other colours (green, brown, pink, orange, black, red), so I'm filling it the same way in each file to keep them consistent.

I'm deriving each block from NBlock and pointing BaseType at the stock GlassBlock and GlassStacked1–4Block. That reuses the vanilla look and stacking instead of defining new shapes. The base block gets Solid, Wall and Constructed, BlockTier(2) and BuildRoomMaterialOption so it counts as a room material like normal glass. It also implements IRepresentsItem returning GreyGlassItem, so a placed block reports the right item. The stacked variants only need Serialized and BaseType. I still need to check that this file already has using directives for Eco.Mods.TechTree and MiveNo.Framework.Extentsions; several sibling files need them. A test should place grey glass, stack it, and confirm the block's represented item is GreyGlassItem.